Across the client code, local variables are named after their type with odd capitalisation, such as cHARKIND_INFO, wEAPON_INFO and hIDEOUT_BATTLE_REPORT. These names are hard to read and easy to mistype, and they say nothing about what the value is for. Locals should get short, descriptive camelCase names. Behaviour must stay exactly the same.

In the gacha result dialog's item setup, the character kind record for the drawn general is fetched from NrCharKindInfoManager into a local named cHARKIND_INFO. Its only use is a few lines later, where LANG_TYPE and LANG_IDX are read from it to fill the La_GName label. The name is just the type name with the first letter lowercased. Other locals in the same method already read naturally (portraitTexture, talentLabel), so this one stands out. I'll rename it to charKindInfo. The same pattern appears in the table parsers (GENERAL_LEARN_LIMIT, WEAPON_INFO, HEARSAYDATA) and in the hideout mail dialog's battle report, and those get the same treatment. There the new names are camelCase forms of the type name, such as weaponInfo and hearsayData, or shortened ones such as learnLimit and battleReport.

This is purely a local rename. I'm not reworking the grade-tier logic or the star lookups next to it, because mixing behaviour changes into a rename makes review harder. The main risk is a reference I miss, which the compiler would catch, or a local that shadows an existing name in scope. charKindInfo appears nowhere else in this method as far as I can see. No new test is needed beyond the build succeeding and the existing dialog behaviour staying the same: the general's name label still shows the same text for a given char kind.